Two battle damage paths misbehave. First, an enemy attack coroutine that ends in a "DigPop" sound always deals a hard-coded 2 to the player target, whatever damage value the attack was given. Second, the area-damage routine that hits every enemy in a radius assumes a valid player index. When it is called without a player as the source, it indexes playerdata out of range. Area damage should work with no player source, and the dig attack should honour its configured damage.

In the dig-style attack coroutine, after the quarter-second wait and the DigPop sound, DoDamage is called with a literal 2 instead of the `damage` value the routine already has. Every use of this attack therefore hits for 2, whatever the caller passes. The fix is to pass `damage` through, with Pierce and the block result kept as they are. The poison roll that follows depends on `property` and `commandsuccess`, so it should not need to change.

The radius damage loop has two places that dereference `MainManager.instance.playerdata[playerid]` unconditionally. One is when `damage < 1` and the amount becomes atk plus |damage|. The other is when the attacker is passed to DoDamage. The comment even says a valid playerid is needed. I want a negative playerid to mean "no player source". When `playerid` is -1 or lower, I use `damage` as given, even if it is below 1, and pass a null BattleData as the attacker. DoDamage already takes a nullable attacker, judging by the cast, but I should check that its null path handles a player-less hit on enemies. Guarding at the call site is better than clamping or defaulting to player 0, which would credit the wrong character's stats. Tests should check that the dig attack deals the given damage, that radius damage with playerid -1 hits each in-range enemy without an index error, and that the atk-based bonus still applies when a valid playerid is given.